The bounds helpers in JTMath work, but they are hard to read and maintain. Their locals carry opaque names like s, w, vector, vector2, length3 and vector3. The Collider2D parameter of GetColliderWorldCorners is called sprite. The sentinel extremes are written as raw float literals. Anyone checking the corner math or the min/max accumulation has to work out each variable's role by hand, and the same confusion repeats across three near-identical loops. I want these functions to read clearly, with names that say what each value means. Every result must stay exactly the same.

GetWorldCorners and GetColliderWorldCorners build four corners from a pivot offset and the bounds size. They start from bounds.min and go in the order bottom-left, top-left, top-right, bottom-right. The two offsets added to the adjusted size are stored in s and w. Reading the corner assignments, s is the x of the right edge and w is the y of the top edge, but nothing in the names says so. The collider variant also names its Collider2D parameter sprite. That is misleading, because the summary says it works from a collider's bounds.

The three accumulation routines follow one pattern: the sprite-renderer bounds, CalculateAbsoluteColliderBounds, and the transform-based collider bounds. Each starts one vector at 3.40282347E+38f on every axis and a second at the negated value. For each enabled object it fetches the four corners and widens the two vectors. Finally it builds a zero-size Bounds at the first vector and encapsulates the second. So vector is really the running minimum, vector2 the running maximum, length3 the corner array and vector3 the current corner. The existing comments already speak of "the minimum" and "the maximum", so the names lag behind the intent the comments state.

My plan is a pure rename. The pivot-adjusted offsets become right and top, the parameter becomes collider, and the accumulators become min, max, corners and corner. I also want the sentinels written as float.MaxValue and float.MinValue. These are the same values as the literals, since float.MinValue is the negative of float.MaxValue, so the comment about sentinels at ±float max stays accurate. One obvious alternative is to fold the three copied loops into a single shared helper, since the code nearly begs for it. I am holding off on that. It changes structure, and mixing it with a rename makes it harder to confirm that nothing moved. Using Bounds.SetMinMax in place of the zero-size-then-Encapsulate idiom is the same kind of change, so I leave it alone too.

Names can shadow things, so I need to watch for collisions. In GetWorldCorners a local named min already holds sprite.bounds.min. The new min and max accumulators live only in the bounds routines, so they don't clash there. The routines that loop over colliders already declare a local collider: one inside the loop, and one before it in CalculateAbsoluteColliderBounds. That local does not conflict with the renamed parameter, because the parameter belongs to GetColliderWorldCorners, a separate method. The empty-result checks keep comparing min.x against max.x with strict greater-than, so the all-disabled cases still return a zero-size Bounds. That is at trans.position in the transform variants and at the origin in the array variant.

GetColliderWorldCorners is public static, so changing its parameter name is the one part that could reach beyond this class. Positional calls are unaffected. Any caller that uses a named argument sprite: would stop compiling, so I still need to search the project for such calls before settling the rename.

A test should pin down behaviour that must not shift. It should check the corner order and values for a known sprite and collider bounds, and check that combined bounds over several objects equal the true min..max. It should check that an empty collider array gives zero bounds at the origin. It should also check that when every renderer or collider is disabled, the transform-based variants return zero size at the transform's position. Running the same fixtures before and after the rename should give identical Bounds.